When the control is disposed while "auto send" (chkAuto) or "auto set baud" (chkAutoSetBaud) is checked, its one-second timers keep firing and sending commands to the device. Closing or removing the control should stop all periodic sends right away.

When chkAuto or chkAutoSetBaud is checked, the code creates a fresh System.Windows.Forms.Timer (sendTimer or sendBaudTime) with a 1000 ms interval, hooks Tick and starts it. No container owns these timers, so disposing the control leaves them alive. They keep ticking, and their handlers probably go on sending. InitializeComponent also never creates this.components. I'd guess the usual designer Dispose pattern disposes `components` if it is non-null, but that still needs a check.

The fix is to create this.components as a new Container at the top of InitializeComponent and pass it to both Timer constructors. The control's own disposal then disposes the timers. I prefer this to adding explicit stop-and-dispose calls in an override, because it follows the existing designer pattern and also covers timers created again on later toggles. One thing to check is whether re-checking a box adds a second timer while the first is still live. A test should check both boxes, dispose the control, pump messages for more than a second, and assert that no new sends happen.